Activating PeriodicForceEffect through its factory constructor that takes an effect kind does not work today. The callback nested class that should forward the activation does not override Invoke, so it never reaches the IPeriodicForceEffectFactory. The constructor should create the native object through the factory, pass the effect kind, and raise any failing HRESULT as an exception. Callers need this to build force-feedback effects.

Today CreateInstance_1 derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and only exposes a static Instance. Nothing overrides Invoke, so the factory activation path that takes an effect kind never gets as far as IPeriodicForceEffectFactory. Other factory callbacks, such as those on HolographicQuadLayer, SoftwareBitmap and WindowsUpdateManager, now carry the same override, so I am following that shape. Invoke clears retval. It reads the CreateInstance_1Args struct by ref from additionalParameters through GetValueRefUnsafe. It takes a WindowsRuntimeObjectReferenceValue from _objRef_Windows_Gaming_Input_ForceFeedback_IPeriodicForceEffectFactory inside a using, so the reference is released. It then calls vtable slot 6 as an unmanaged MemberFunction pointer, passing thisPtr, the effect kind cast to int, and an out pointer.

Slot 6 is probably the first method after the six IInspectable slots, which matches the single-method pattern that SoftwareBitmap's Create uses. The only argument is an enum passed as int, so there is nothing to free and no try/finally is needed. That differs from WindowsUpdateManager, which marshals strings and arrays. ThrowExceptionForHR runs before retval is assigned, so a failing call leaves retval null. A test should construct PeriodicForceEffect for each PeriodicForceEffectKind and check that an object comes back. It should also check that a failing HRESULT surfaces as an exception.